When the Lennox hub is linked on its default port, the driver talks plain HTTP. The hub expects TLS on that port, so linking fails. The driver should speak HTTPS on the default port and keep using plain HTTP when a user gives a custom port.

Today Link normalises the port, falling back to cPort when the given port is out of range. It then always builds mBaseAddress as http://host:port. Every request therefore opens with a plain-text HTTP request line, even on the default port, where the hub wants a TLS handshake. I'll pick the scheme from the same port == cPort test that already decides how Address is shown. That makes the default port use https and leaves any other port on http. I choose this over forcing https everywhere because a custom port is probably a proxy or a test double that speaks plain HTTP. One thing still needs a look: how the HTTP client handles the hub's certificate, since it is likely self-signed.

The test should not need a real TLS server. I'll start a TcpListener on loopback at cPort and call Link("127.0.0.1") with firstSeconds = 1. Then I read the first byte the client sends. It should be 0x16, the TLS handshake record type, and not a letter from an HTTP method. I bound the accept with a wait so the test cannot hang, and stop the listener before the asserts run.